The asset ID/thumbnail/timecode-reference reader in the data-object layer still reaches for the factory through an explicit `DataAccess.` qualifier. Factories are moving to one per module, so that qualifier no longer fits. The reader should build its items through the factory that serves its own namespace, and the list it returns should stay the same.

Right now the read loop creates each `IDAAssetIDThumbnailTCRefPath` with `DataAccess.FactoryPrivate.Instance`. It fills `ID` from column 0, and it keeps the item in the list even when the thumbnail path is NULL; that path then holds whatever value the factory gave it. The data access layer is being split so that each module owns its factory. `DAUserManager` now has its own `FactoryPrivate`, and `DAFilter` code is reached through its own factory too. So the explicit `DataAccess.` qualifier pins this reader to the parent namespace's factory, which probably goes away or stops making the data-object types.

I'm dropping the qualifier rather than writing the full `DADataObject.FactoryPrivate` path. Inside `TORBETOR.IPDirector.DataAccess.DADataObject`, C# looks up `FactoryPrivate` in the innermost namespace first. I still need to confirm that the data-object module defines a `FactoryPrivate` with `CreateIDAAssetIDThumbnailTCRefPath`. If it doesn't, the name could resolve to the wrong factory or to none. Other spots in this file and its siblings that still qualify the old factory need the same fix, like the `DAFactory.DAFactory` cleanup elsewhere. The main check is that it builds. A test with a reader holding a NULL path row should pin down that the row stays in the list and keeps its ID.